WordArt text that has no colour of its own comes out in the same colour as its box fill. Take a shape with a solid red fill: its "Hello" text is drawn red on red and cannot be read. Text with no colour set anywhere should fall back to black and stay readable over its shape fill.

Right now the text brush in the WordArt path falls through four sources in turn: BrushFromRunProps on the run properties, then BrushFromTextBody, then BrushFromWordRun on the containing Word run, then BrushFromShapeProps(spPr). Only after all four does it default to XBrushes.Black. That last source, the shape properties' fill, is the box behind the text, not a text colour. Further down, shapeFillBrush also calls BrushFromShapeProps(spPr) first, and a comment there even notes that the box and the text may end up sharing one colour. So whenever the run, the text body and the Word run give no colour, the text is painted in exactly the box colour and becomes invisible.

The fix is to drop the spPr step from the text-colour chain, so an uncoloured run falls to black. I'll also correct the text-fill comment and remove the now-false note on shapeFillBrush. The box fill itself doesn't change. A test should use a locked-canvas DrawingML shape with a red solid fill and an uncoloured "Hello" run. It should check that the red rectangle is still filled (1 0 0 rg) and that black (0 0 0 rg) is set before the text is shown.